The page that shows a shop's distance and sales status crashes when a lookup finds nothing. This happens when no SYS_PCR_SHOP row matches the shop and condition, or when the shop's busy code has no entry in CD_BUSY. In those cases the page should show an empty distance or busy name instead of failing.

Right now both the distance lookup from SYS_PCR_SHOP and the busy-name lookup from CD_BUSY call ToString() directly on whatever DataSetUtil.ExecuteScalar returns. When the query matches no row, the scalar is probably null, so ToString() throws a NullReferenceException and the whole request fails. A shop with no distance record for the given condition, or an ORG_UNUSED1 code missing from CD_BUSY, is ordinary data, not a reason to crash. Wrapping the call in Convert.ToString turns null into an empty string. It also turns DBNull into an empty string, which covers a NULL column value. This is less code than a null check plus a fallback and keeps strLogDis and strBusyName as plain strings.

The strBusyID lookup from SYS_ORGANIZATION keeps its direct ToString(). A missing organization there means conditions[0] is invalid, which is a different problem, so I leave that query's failure behavior alone. Code further down that uses strLogDis and strBusyName, such as the MILES merge, still needs a look to confirm an empty string is handled. Tests should cover a shop with no SYS_PCR_SHOP match and a busy code with no CD_BUSY entry, and check that both give empty values without an exception.